When a port object is disposed without GetService ever having been called, Disposing fails because it assumes the function execution server exists. Disposing a port should work whether or not the service was ever requested, so that cleanup always completes and the dispose handle is finalized.

Right now Disposing casts caFunctionExecutionServer to CaFunctionExecutionServer and calls Dispose on it unconditionally. The comment even admits it relies on GetService having run first. If nobody asked for the service, the field is probably still null, so the Dispose call throws. The references are never cleared and the state is never finalized with the handle, which likely means the Disposed callback never arrives.

The simplest fix is to guard the server dispose with a null check and leave the rest of the sequence alone. I could make the cast optional or catch the exception, but an explicit check says what is meant: the server only exists if GetService created it. I also need to reword the comment so it no longer claims GetService must come first. A test should dispose a port that never had GetService called and confirm it completes without throwing. A second test should check that a port which did call GetService still disposes its server.